The preloader's Load throws a NullReferenceException when BundleFilename is null. The "Default" prefix check calls StartsWith before anything checks for a missing name. A null name should get the same graceful handling an empty one already gets: a warning and a state transition, not a crash.

Right now Load opens by calling BundleFilename.StartsWith("Default") to mark default bundles complete and return early. The string.IsNullOrEmpty guard comes after that. It logs an "Empty BundleFilename" warning and handles the missing-name case, but a null name never gets there. StartsWith throws first, so the guard only ever catches empty strings. The comment above the guard even says a null value reaches StartsWith first.

The smallest fix is to short-circuit the prefix test with a null check, so null falls through to the existing IsNullOrEmpty branch. I prefer this to moving the empty check above the prefix check because it keeps the current order and the early return for "Default" bundles unchanged. The comment needs rewording so it says the prefix check now passes null through. A test should pin down that a null BundleFilename logs the warning and does not throw. It should also confirm that "Default…" names still set _isLoadComplete and that an empty string behaves as before.